The intro tests are brittle about exactly when the switch from Intro to LoadingScreen happens. They should check that the credits hand over to the loading screen at about the right moment, and that a skip tap moves there at once, without pinning one exact frame.

Right now the full-intro test waits 6.8 seconds after the last credit, asserts the scene is still "Intro", then waits another 0.4 and expects "LoadingScreen". The skip test taps and then waits 0.1 before checking. Both tie the assertions to one fixed wait, so a small shift in frame timing or in when the scene load takes effect breaks them, even though the behaviour is fine.

For the credits, I'll replace the single jump with a bounded frame loop. It steps "wait 0.034" up to 12 times and stops as soon as play.Scene leaves "Intro", then asserts "LoadingScreen". That allows a small window instead of one instant, and the cap means a stuck intro still fails. For the skip, I'll drop the trailing wait so the test pins that the tap switches scenes straight away. The LoadingScreen test in the ending tests should likewise check play.Scene equals "DemoJogo" rather than search the printed output.